The logging helper is still named after an early milestone ("M0"). That label no longer means anything to someone reading the agent code. It shows up at every call site: the engine, the agent, enrollment, the overlay, the app, settings, and elsewhere. Please give it a plain, neutral name so the code reads as ordinary product code and not as a prototype. Nothing about logging should change. Messages, the log file location, and the folder that settings are stored in should all stay exactly as they are for existing installs.

Every part of the agent writes diagnostics through `M0Log.Write`. In this file, the `AgentEngine` uses it to record the start-up resume decision, state transitions, new schedules, today's end-time change, extensions and the "stop until" action. The same helper is used by other code. `Agent` logs clock restores, sessions, enrollment, locking and policy. `EnrollClient` logs offline failures, `OverlayHost` logs covering and closing, and `App` logs start and quit. `AppSettings` uses not only `Write` but also `M0Log.Folder` to locate settings.json, and `App` uses `M0Log.FilePath` in its start-up line. The name is a milestone tag that has outlived its meaning, and it makes every call site look provisional.

The fix I want is a straight rename of the type to `Log`, with its members (`Write`, `Folder`, `FilePath`) and their behaviour left alone. I could add a new logger abstraction or inject an interface into `AgentEngine`. That would change constructors and wiring for no gain, and this is purely a naming cleanup. A thin alias that keeps `M0Log` around would leave two names for one thing, so it is better to update every reference at once. There are more references than the ones I have open, so I'll let the compiler find the rest after renaming the class.

The main thing to protect is on-disk continuity. `AppSettings.FilePath` is built from the logger's folder, so if the rename also changed the folder name or the log file name, existing users would silently lose their settings and start a fresh log somewhere else. I need to check that the folder and file path are computed from the same literal values as before, and not from the type name. Another point is the name itself. `Log` is short and generic, so I should probably check for a clash with a `Log` type or member from a framework namespace already imported in these files, such as UI or logging libraries. A clash would show up as ambiguity errors or, worse, as resolution to the wrong symbol. `App` passes `Log.Write` as a method group to `DryRunLockActuator`, which still needs to bind to the same `Action<string>` shape.

Beyond the files I'm editing, anything else that references `M0Log` must change too. That could include tests, build scripts that grep logs, and documentation that mentions the class. The log message text itself, such as the bracketed Korean prefixes like `[상태]` and `[연장]`, stays the same, so anything parsing the log output should be unaffected.

For tests, I would assert that the logger's folder and file path resolve to the same locations as before. I'd also check that settings saved before the rename still load afterward, and that a state change in `AgentEngine` still produces a `[상태]` line in the log file. Mostly, the build succeeding with no remaining `M0Log` references is the real check.